The SQL query processing stage needs to log through the logger that belongs to the job running it. Only then does its output show up with that job's other output, and not get lost or land somewhere unrelated. Other stage executors should keep working as they do now.

SqlQueryProcessorStageV2Executor only has a constructor without a logger. The base executor's typed Execute takes just the configuration, the context and a token. The query itself apparently has a form that takes a logger, but nothing hands it the job's logger. The scheduler's job scope can provide an ILogger of this executor's type, so I add a second constructor that accepts it and chains to the existing one. That way, registrations that build the executor without a logger still work.

I also add a virtual Execute overload on the base class that takes a logger. By default it falls back to the token-only form, so other executors behave as before. This executor overrides the token-only Execute and forwards to the logger form, passing _logger or NullLogger.Instance when none was given. That null case is the edge to watch, along with avoiding recursion between the two overloads. A test should check two things. Constructed with a logger, the query's messages reach that logger. Constructed without one, Execute still completes.